The form code handles input by passing bare integers to CheckKeyPulse and CheckKeyRepeat. Examples are 1048576 for confirm, 65536 and 262144 for left and right paging, and, in other forms, 4, 8 and 2. A reader can't tell which key a check means without looking up the bit values. A wrong literal is easy to miss in review. The numbers would also have to be hunted down everywhere if a binding ever moved. The key checks should use the named key constants so the intent is readable. Behaviour must stay exactly as it is now.

In ProSeasonEnd, ProGoodsList and ProHelp2, the forms test input with raw bit values. CheckKeyPulse(1048576) confirms or pops. CheckKeyRepeat(65536) and CheckKeyRepeat(262144) step page_ or a help page backward and forward, with the usual plus-Count-then-modulo wrap. Elsewhere in the project, at least one check already uses main.AppData.KEY_DECIDE, so named constants exist and are in use. The literals are simply inconsistent with that. The aim is readability and one source of truth for bindings, not fixing a bug.

I'll replace 1048576 with AppData.KEY_DECIDE and 65536 and 262144 with Canvas.LEFT and Canvas.RIGHT. The alternative would be to add local constants in each form. That would spread the same definitions around again, so reusing the shared names is better. The one thing I have to confirm is that each constant really equals the literal it replaces: KEY_DECIDE must be 1048576, LEFT 65536 and RIGHT 262144. Otherwise this "rename" quietly rebinds keys. I'll check the definitions rather than assume. I'm keeping each call's pulse-versus-repeat choice and the surrounding conditions as they are. That includes ProHelp2's combined RIGHT-or-decide check that sets vec to 1.

The same sweep should cover the other forms with these literals, including the small ones such as 4, 8 and 2. Those probably map to numeric-pad keys, but I must verify each mapping before substituting. A test only needs to pin down that the constants equal the old values. It should also confirm that confirm, left and right still produce the same page_ changes and Pop or Push results in these forms.